After a trip to the Arena and back, the Tribe's quests stop working properly. Collecting materials on the player who was kept between scenes does not complete the quests, because the scene's own copy of the player is gone. Quests, and the rest of the Tribe, should behave the same on return as on a first visit, and the tests should cover that round trip.

The shared test helper only offers Tribe(), which starts the Tribe, runs one frame and returns Player_Manager.instance. Every Tribe test therefore sees a fresh first visit, where the scene's own player is the kept one. In real play, each scene has its own player copy. When the kept player arrives from an earlier scene, that copy destroys itself. Anything wired to it in the scene, such as QuestManager's playerManager, is then left holding a destroyed object. The fix on the game side is for QuestManager.Start to take Player_Manager.instance.

Here I add BackFromArena(). It calls Tribe(), loads the Arena with SceneManager and waits a frame, then loads the Tribe again and waits two frames. The extra frame is probably needed so that Start has run and the duplicate player is gone before the test acts. It returns the kept instance.

I'd rather have one helper than repeat the scene hops in each test. That way the quest test and the campfire/water/transparency test both exercise the return case by simply swapping Tribe() for BackFromArena(). Restarting the Tribe with Host.Start would not do, because it would not carry a kept player across.

The quest test should pin down the key behaviour. Materials collected on the returned player must still complete quests, and only when the requirements are met.